In the open-pack popup, the 0.2-second guard against repeated taps only resets its timestamp when a tap is rejected. Because an accepted tap leaves the mark untouched, a quick double tap on buy (or on the other guarded button) gets through twice, so the purchase or action runs twice. Any tap within 0.2s of the previous one should be dropped.

Both OnClickedBuy and the second handler near line 1347 compare Time.realtimeSinceStartup against realtimeSinceStartupLast and return early when the gap is under 0.2f. They update realtimeSinceStartupLast only inside that early-return branch. An accepted tap therefore never records its time. If the previous rejected tap was long ago, the next tap 50ms later is compared against that old stamp, passes, and the buy logic runs again. The existing comment even says the check is against the last dropped tap rather than the last accepted one, so the debounce does not protect the action it guards.

The fix is to set realtimeSinceStartupLast on the accepted path as well, right after the guard and before any work. A rejected tap still moves the mark, so a burst of taps stays blocked until there is a 0.2s pause. I'll change the comment to say the mark moves on both kinds of tap. A test should check that two taps less than 0.2s apart run the action once, and a tap after a 0.2s gap runs it again.